The banknote check scene blocks the main thread on every new camera frame. It waits up to 20 seconds for the HOG detector threads, so the camera view and the UI freeze on a real device. The check's landscape orientation is also set only by the help screen's Continue button, so opening the check directly leaves the screen in portrait. The check should stay responsive and always come up in landscape. Scripted test runs must stay repeatable.

Right now SignCheckSceneController.Update hands each new frame to the detectors in position. It then calls WaitForPass with PassTimeoutMilliseconds on each of them, and only after that updates lastFoundTime and calls ShowState. That wait is what freezes the device, so the controller should show what the detectors found before this frame and never block. Dropping the wait makes the test host nondeterministic, because a result would depend on thread timing. So the host does the waiting instead: after each Host.Frame the ScriptRunner calls a new SignCheckScenes.WaitForDetectors. It reaches the controller through a static field kept by BuildCheck, and hogDetectors becomes internal. The helper returns early when the field is null or the current scene does not start with "SignCheckScene", so an old controller from an earlier scene is ignored.

For orientation, BuildCheck attaches ChangeOrientation set to Landscape. The Screen.orientation line in OnContinueClick then goes away. The tests should pin down two things. First, checking a 200 note from portrait ends in LandscapeLeft. Second, the frame that brings an image still shows the old prompt, and the new prompt appears one step later.